On Mono (non-Windows), dragging a toolbox item onto the label designer's paper often does nothing. When the pointer rests over the cross-hair guide lines before release, the drop goes to the surrounding work area instead of the paper, so the element is never placed. Dropping onto the paper should work the same on Mono as on Windows, because otherwise designing labels there is unreliable.

The paper control handles DragEnter, DragOver and DragDrop through its own overrides. It reads the tool config from the ToolStripItem in the data object and places the element. On Mono, a drag that has paused is delivered to the innermost drop-accepting control under the pointer. When that point is on the cross-hair lines, that control is probably the paper's Parent, the work area. The paper never sees the events, so nothing is dropped. Windows does not show this behaviour, so I limit the fix to platforms other than Win32NT. I subscribe the Parent's three drag events in the constructor, right after SyncToFace.

Each forwarded event first checks GetToolItemConfig. Anything that is not a toolbox item is ignored, so other drags onto the work area behave as before. If the screen point falls inside the paper's ClientRectangle, I pass the event to the paper's own OnDragEnter, OnDragOver or OnDragDrop. Otherwise I set Effect to None and call OnDragLeave, so the cross-hair is hidden and the drop is refused outside the paper. This relies on Parent being set when the constructor runs, which I still need to check. A test should do a real drag through the X server from a ToolStrip, pause, and release on the paper, then check that the elements were placed. Calling the protected handlers through reflection hides this bug.